Two integration tests for the purchase and stock sheet service need tightening. The YD-audit test finds the generated purchase sheet by voucher id alone. It could match a sheet produced from some other voucher type that happens to share the id. The PI delete test saves a throwaway receipt and deletes it right away. It never checks what happens when someone tries to audit a receipt of zero quantity. The tests should pin down both: the sheet lookup is unambiguous, and auditing an empty receipt fails with a division-by-zero error and leaves the sheet unaudited.

After AuditYD succeeds, the first test selects from pt_sheet_master by voucher_id only and asserts a single row. voucher_id on its own probably does not identify a source document, because other voucher types can carry the same numeric id. So the Assert.Single could break or hit the wrong row once other fixtures create sheets. Adding voucher_type = 10061049 to the filter makes the query say what is meant: the sheet generated from this YD voucher. Everything else in that block stays as it is.

In the second test, the third sheet exists only to be deleted. I want it to also document a real boundary. A receipt line with quantity 0 makes the audit's average-price calculation divide by zero. I change the line to quantity 0 and call AuditPI, passing ORG_ID 9, IS_UPDATE "0" and IS_MAT "0" as the other audit calls in the file probably do. I expect the call to throw, and I use ThrowsAny<Exception> with a Contains check for "division by zero" on the message, because the exact exception type from the database layer is not something I want to couple to.

I also need to assert that oper_status is still "0" after the failed audit, which shows nothing was partially committed. Then the existing DeletePI assertions run unchanged: oper_status 1, delete_by 5, and stock for item 50071 at 508 still "10/10/8". Since that stock check expects no movement, it also confirms the failed audit left stock alone. No production code changes here. I should still check whether 10061049 is the right YD voucher type constant used elsewhere.